The font picker does not return what the user picks. Whatever size is chosen, OK hands back a fixed size: 10 for the generic sans-serif and monospace families, and 8 points scaled by screen DPI for all others. Picking a style can also snap the style and size back to the font the dialog was opened with. The family list also paints a grey strip of kerning and DPI figures in front of every name and ignores the selection highlight. The dialog should return the family, style and size the user chose, and the list should show plain family names.

Today DrawSample builds m_FontSample, which is the font OK returns, from lblSample's family and style. It ignores txtSize and picks a size itself: 10 for GenericSansSerif and GenericMonospace, and 8 × DpiX / 96 for every other family. The size list and size box are therefore decoration. A user who picks 14 gets 8, 10 or some DPI-scaled value back.

The second problem is in the handler that sets lblSample.Font from fsi.m_FontStyle. It is probably the style-list handler. After setting the font it calls SelectFontStyleAndSize, which mirrors m_Font, the font the dialog was given, back into lstStyle, lstSize, txtFont, txtStyle and txtSize. So a fresh pick is immediately overwritten by the original values. The txtFont line also makes the family box show m_Font's family instead of the one just selected. I plan to drop that call from the handler and stop SelectFontStyleAndSize from writing txtFont. The family box then keeps its own selection. The loading path still calls SelectFontStyleAndSize after refilling lstStyle, so the initial style and size still come from m_Font, and I will fix its comment to say it rewrites only the style and size boxes.

DrawSample then becomes a single construction: lblSample's family, m_FontSample's style and the parsed txtSize value. In the style handler, m_FontSample is assigned lblSample.Font just before DrawSample runs, so the style read back is the one just picked. One option is to keep the DPI scaling and apply it to the typed size. I am not doing that, because the user types points and the picker should return exactly that number. The generic-family special cases go away for the same reason.

Edge cases. Convert.ToDouble on txtSize.Text throws for empty or non-numeric text. DrawSample already sits inside a try, so I think the sample just stays as it was until the text parses, but I want to check how the catch reacts. DrawSample now also reads m_FontSample.Style, so m_FontSample must be non-null on the first call. I need to confirm every path assigns it beforehand. Loading sets txtSize.Text before SelectFontStyleAndSize, and that probably raises txtSize_TextChanged and a redraw once loading ends, so the order matters there too.

The owner-draw routine measures a sample sentence, or for the simulated monospace family a long alternate string, to compute AvgFontWidth, CharsPerInch and DisplayCharsPerInch. It compares them against hard-coded floats such as 13.6888885f and 10.00000f and paints the resulting text in a LightGray strip, with the name pushed right onto a white rectangle drawn with a black brush. That is diagnostic output, not UI, and it hides the selection highlight. I will replace it with e.DrawBackground and draw the name, plus " (SIM)" for GenericMonospace, in an 8-point font of that family. The brush will use e.ForeColor and the text will fill e.Bounds, so selected rows read correctly. The empty catch that leaves a failing row unpainted stays as it is.

The existing test only checks that the family survives and the given Bold style comes back. It should now pin three things. Right after a family is selected, txtStyle still reads "Bold". After picking 14 in lstSize and Italic in lstStyle, OK returns the chosen family with SizeInPoints 14 and style Italic. That covers the ignored size, the style reset and the family box being overwritten.